The header comment of this excluded source file points to where the built submit's deficiency-reporting handler lives only as "(.3 piece)", an unclear shorthand. Readers should be able to find that handler from the comment by a real file name instead of decoding the shorthand.

This file is left out of the build, and its opening comment explains why: it holds a first-written submit of Galridex_CardActiveDeactive that went through Connections.CBSPostRequest and CBS card routes that exist nowhere. The comment then says the built submit runs OnDeficiencyReportingPageClickedAsync, but it names the handler's location only as the ".3 piece". Someone browsing the partial-class files has no way to map that to a file. The fix is to name Galridex_CardActiveDeactive.DeficiencyReporting.cs directly.

A sibling excluded file uses the same ".2 piece" shorthand, and there it becomes Galridex_CardActiveDeactive.Layout.cs. Other files probably use these shorthands too and should get the same treatment. I will change only comment text, so nothing compiles differently and there is no behaviour for a test to pin down. I do still need to check that the named file exists and really defines OnDeficiencyReportingPageClickedAsync.